The config menu's private helper that refreshes the SE and BGM volume button labels is spelled "UpDateButtonTexts", with an odd capital D. It should follow normal casing so the name reads correctly and matches the project's naming conventions. Behaviour must stay exactly the same.

The config menu class in the Together.Menu namespace has a private method, UpDateButtonTexts, that formats Buttons[0] with SeFormatString and Sound.SeVolume, and Buttons[1] with BgmFormatString and Sound.BgmVolume. It is called once in the constructor after the format strings are captured, and again at the end of the input-handling method after the volumes change. "Update" is one word, so the capital D is a typo. I am renaming the method to UpdateButtonTexts and updating both call sites. I am not adding an alias or keeping the old name, because the method is private and nothing outside this class can call it.

Because the method is private, no other file should depend on it. A quick search for the old spelling is still worth doing to catch any stray reference. The method body and the point where it runs in both the constructor and the input path stay the same. Any test only needs to confirm that the button texts still show the formatted SE and BGM volumes at startup and after a volume change.